Connecting two water pipes that cross in plan does not work properly when either pipe is sloped. Sloped pipes that cross in plan seldom meet in space, so the tool reports them as not intersecting, or places the connecting fitting and riser at the wrong points. A riser between the two pipes comes out tilted instead of rising straight above or below the crossing, and re-sloping a pipe through a point moves its near end. Sloped pipes that cross in plan should connect at their plan crossing, with each pipe keeping its own slope.

Today the connection code treats the two pipes as lines in space. The routine that decides how two pipes relate builds its lines from the real end points, so two sloped pipes that cross in plan but pass at different heights have no common point and are handled as if they did not cross. The fitting paths then build the second pipe's line from its real ends and ask the first line for its intersection with it. They get nothing, or a point that only exists when both pipes happen to sit at the same height at the crossing.

The riser case has a second problem. OnPipeIntersectionPoint finds a point on each pipe from HYLine.GetVertial, and that is a true 3D foot of the perpendicular. On a sloped pipe this foot is not directly above or below the given point, so the new pipe between xyz1 and xyz2 leans. I want GetVertial to return the point on the infinite line with the same plan position: project onto the plan direction, then move along the full 3D direction by that amount, so the height follows the pipe's slope. The comments on OnPipeIntersectionPoint and in the riser routine need to say this, not "foot of the perpendicular". GetSlopPoint has a similar issue. It puts the near end at the given point's plan position, with a height computed from the slope. It should keep the far end, run a straight line from it through the point, and stop at the original near end's plan position, so the pipe keeps its plan length.

For the crossing tests I could write my own plan-only intersection for each caller. I prefer to keep the existing line intersection and change its inputs. In the plan classification routine I flatten both pipes' end points to height 0 before building line1, line2 and their Line objects. The crossing that comes back is then the plan point at height 0, and I note that so nobody uses its Z. In the three fitting paths I build the second pipe's line, then move it up or down with a HYRevitTools helper so it meets the first line where they cross in plan. After that the usual intersection yields a real 3D point on the first pipe. Where line2 is also used as an HYLine, I build it from the moved line so both stay in step.

Edge cases follow from this. Pipes whose plan projections are parallel or collinear have no plan crossing. The caller already refuses the "平行" and "直线" styles, but it must also refuse when dirBase comes back null, with the same message. A vertical pipe has a zero plan direction, and GetVertial then divides by zero, so it probably needs guarding, or its callers must never hand it a vertical pipe. In GetSlopPoint, a point directly above the far end gives a zero run; I fall back to the existing near end there instead of dividing.

Other things still need a look. Callers of the plan classification that might read the crossing's Z must not do so. I also need to check whether the HYLine constructor that takes a Line exists, and whether the intersection helper handles lines that do not cross in plan without throwing.

A test should take two sloped pipes that cross in plan at different heights. It should pin down that they classify as crossing, that the fitting point lies on the first pipe above the plan crossing, and that a riser's two ends share X and Y. For GetVertial, a point off a sloped line must map to the point with the same plan foot and height from the slope. For GetSlopPoint, the near end's plan position must stay unchanged. Parallel plan projections must still be refused.